The enum members in our condition code use inconsistent casing. ConditionGroupType has all-caps AND and OR, while other enums use Pascal case such as And. Callers should see one consistent style with no change in behavior, since the mix makes the API harder to read and use.

In this dialog file, the root group type is set to ConditionGroupType.AND when rsGroupType.SelectedIndex is 0, and to OR otherwise. The out parameter rootGroupType also defaults to AND before the dialog is shown. The only trouble is the naming: these all-caps members sit beside Pascal-cased ones like ServiceNowFilterOperator.And. Alongside this, ServiceNowFilterOperator.NoOperator becomes None. I am renaming the members rather than adding aliases, because aliases would leave both spellings in use and the inconsistency would remain. The logic stays exactly as it is: index 0 still maps to And, and any other index still maps to Or, including when the list is hidden with nothing selected.

Other work is needed too. Renaming the enum members in their declarations is part of this. I also still need to check for any other uses of these names, especially serialized or persisted values, because a stored string "AND" would no longer parse by name. A test should pin down that index 0 yields And and any other index yields Or, and that cancelling leaves rootGroupType at And.